Clean up the circle-to-graphic conversion in the SmartSketch facade extensions so it reads like the rest of the tidied code. The method has an unused System.CodeDom import, redundant parentheses around casts and arguments, and local names like obj_c, _visible, _lweight and _thickness. The name _lweight holds ZOrder, not a line weight, and _thickness holds the linear style width. The output must not change: same circle geometry, same attributes and keys, same Visible/ZOrder entries, width and color.

The method reads the center and radius from the late-bound circle object and builds a GraphicEllipse with a full 2π sweep. It loops over AttributeSets, offsetting the loop counters by one because the sets and their items are indexed from 1. Any attribute whose name is not in ExcludeAttrs gets added, with spaces in the name replaced by underscores. After the loop it adds Visible and ZOrder as strings, sets Width from LinearStyle.Width and Color through ColorConstants, then adds the result to the collection. The logic is fine, but the names mislead. _lweight suggests line weight while it actually holds ZOrder. The underscore-prefixed locals look like fields. The System.CodeDom import is not used.

I'm doing a purely mechanical rename, in line with the other extension methods being tidied: obj_c becomes circle, and the locals become visible, zOrder and width. I also drop the extra parentheses around the string cast and around att.Value.ToString(). I'm deliberately keeping the evaluation order and the argument order to the GraphicEllipse constructor (radY, radX) exactly as they are. Reordering them, or inlining the locals, could quietly change behavior on a dynamic object, so I leave that alone.

The edge cases stay put: the 1-based index offset, the exclusion check against the cast string name, and duplicate attribute names, which still go straight to Add here with no ContainsKey guard. A test should pin down that a circle with known attributes produces the same keys, values, Width and Color as before, including the underscore substitution and the ZOrder entry.